In the Prepare environment, Flash (swf) resources have no registered view model for the DefaultOrMult display mode when no hot type is involved. Opening such a resource there has nothing to resolve to. Flash, like the other general file types, should open normally in that mode.

FlashViewModel declares one ResourceContract attribute for each supported combination of hot type, file format, usage environment and show type. For Swf that covers User/Prepare/Preview, Resource/PrepareCenter/DataDetail and OpenExUrl/Courseware/None, among others. Nothing covers HotType.None in ResourceEnvironment.Prepare with ResourceShowType.DefaultOrMult. The lookup probably matches on all four fields, so a Prepare-mode default or multi-resource display of a Flash file finds no view model. The fix is one more contract on the class: HotType.None, FormatType.Swf, Prepare, DefaultOrMult. I'm using the attribute, not a fallback in the resolver, because every other combination is declared this way.

The same tuple has to be added for each format on both sides. That covers the FlashBrower view, the Pdf, Video, ZHtml and Text views and view models, and the Zip view. Otherwise a view model resolves with no matching view, or the reverse. A test should resolve Swf under this exact tuple and get FlashViewModel, and also confirm the existing tuples still resolve.